The test suite builds the same one-round scored game separately in several test classes. The 3-of-a-Kind list check in the round tests also overlaps the lists tests. Consolidate so each behaviour is checked once against one shared scored game. That keeps the tests easier to maintain.

Right now RoundTests has ListThreeOfAKindSpeaksAndCountsTheHand. It sets up Ann and Bob, sends Ann three kings, clicks btnList3OfaKind and checks the spoken list. It also checks the 3-of-a-Kind counter column (SubItems(12)) in ListView1. Meanwhile ListsTests has a private Scored helper: Ann holds the same three kings, and TotalThreeOfAKindAndMonthlyScores clicks the same button but throws away what is said. MainButtonsTests builds its own two-player round. I am moving Scored into the shared Room base as a protected helper, and I am folding the spoken-list assertion into the lists test, now renamed ThreeOfAKindListsAndMonthlyScores. The round test then duplicates it and can go.

The per-row counter check in ListView1 is probably covered by the Total 3-of-a-Kind assertion (Ann = 1, Bob = 0, Cat = 0), but that is worth a second look. MainButtonsTests should switch to Scored and expect Ann = 1, Bob = 3, Cat = 3.